The COM interop interfaces for the native tables, such as CtaTableMod, declare their type-library attributes as bare numbers: 4160 for the interface and 1 for the GetEnumerator method. Readers cannot tell what those mean without looking them up, and the cast spelling differs from file to file. The attributes should say what they mean, so the interop declarations stay readable and stay in step with the native type library.

Right now CtaTableMod carries a TypeLibTypeAttribute built from a short-cast 4160, and its GetEnumerator (DispId -4, marshalled through EnumeratorToEnumVariantMarshaler) carries a TypeLibFuncAttribute built from a short-cast 1. One of the other table interfaces already has a comment explaining that 4160 means Dual | Dispatchable, which shows the number needs explaining. Both attributes have constructors that take the flag enums directly. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, and the intent shows in the code itself. That is better than keeping the raw short and adding a comment, because a comment can drift away from the value it describes.

The values themselves should not change: FDual and FDispatchable combine to 4160, and FRestricted is 1. The GUID, the DispIds and the marshaler declarations stay exactly as they are. The same edit goes into every table interface (WgcTableGProd, ImbTableFam, CtaTableCompte, CamTableCty and the rest), including those written as an uncast 4160 or an Int16 cast. A test could reflect over each interface and assert that the attribute's Value and the enumerator's TypeLibFuncAttribute Value are unchanged.